The save/load test for a survival colony loads the save in the same process that wrote it. The engine's static state stays warm, including the running entity id counter in DXEntity, so the test never shows what a player sees after quitting and starting the game again. A colony should load back in a fresh game and keep everything checked today: its still-rising tent in the same place, the clock not going back, the wood, the command centre, and the wounded soldier found by its saved id with its life. The test should exercise that fresh start.

Today ASavedColonyLoadsBackWithItsBuildingAndClock starts a survival game named "Keeper", places a TentHouse, wounds a soldier by 7, and records life, clock and wood in locals. It then escapes to the menu, clicks RestartLevel, and calls LoadTheSave, all in one domain. Every static stays as the first game left it. DXEntity's private static lastID in particular keeps counting past the saved entities. So entities made during the load can never get an id that a saved entity already holds, and the check that finds the soldier by soldier.ID passes even if a fresh process would mix ids up.

To get a fresh start I want to run the load in a separate AppDomain. EditorTests already has InEditor, which builds a domain from the current setup and runs a CrossAppDomainDelegate there, but it is private and takes no input. I will make it internal and give it an optional data argument that it stores on the domain under "data". The delegate has to be a static method, so it cannot close over locals. LoadTheColony will read an object array back from GetData("data"). Into that array I put lastID as it was before the colony started, the tent's CellArea, ElapsedGameMS, Wood, the soldier's ID and life, and the save file path. The path comes from FindSaveFilesById("Keeper") once WaitFor<MainMenuSystem> has returned after the save-and-exit. I am not simulating the save separately because the test should load exactly the file the game wrote.

In the new domain, GameDriver.AtTitleMenu brings up its own game. I then set lastID to the value captured before StartSurvival, so ids count again from where this colony's began, and call LoadGame on the path. Entities made while loading will therefore compete for the saved ids. The soldier lookup by the cast ulong ID is then a real check that loaded entities keep their ids. The array crosses the domain boundary, so each element has to serialize. Longs, ints, ulongs and strings are fine. The CellArea value probably is too, but that still needs a look. Boxed values also mean casting back, (long) for the clock and (ulong) for the id. The Assert.Equal calls on wood and life compare boxed values through Equals.

The assertions stay as before, only reading from the array: a single TentHouse at the same CellArea, ElapsedGameMS at or above the saved clock, equal wood, one CommandCenter, the soldier's life unchanged, and the tent still being built and then finishing once the game resumes.